When a program contains an instruction carrying UDFB instance initialization decomposition instructions, every position computed after it comes out wrong. Positions should stay aligned with the real instruction sequence, so that lookups for later instructions land on the right one.

In two similar loops, the branch for an instruction where HasInitUdfbInstancesDecompositionInstructions is true adds the count of GetInitUdfbInstancesDecompositionInstructions to index rather than to currentIndex. currentIndex seems to be the running position as the loop walks the instructions, and index is probably the position being looked for or an outer counter. So the decomposed instructions are never counted in the running position, and the value being matched against also shifts. Everything after such an instruction is then misaligned. I only change which variable takes the count, in both places, and leave the surrounding branching as it is.

Both loops contain the same mistake, so they must be fixed together or they will disagree. If the decomposition is empty, Count() is zero and nothing changes. A test should build a program with a UDFB init instruction followed by ordinary ones, and check that the position resolved for a later instruction is correct in both code paths.